When the server closes the connection halfway through a reply, or the socket is reset, the client stops reading replies for the rest of the session. A later reconnect appears to succeed, but nothing it receives is ever processed, so the user has to restart the application. The client should survive a server that drops the connection mid-reply or resets the socket. Once it connects again, replies should be read normally. Any socket left over from an earlier connection should be released rather than left open.

The reader is a background worker. bw_DoWork loops forever and sleeps a second between polls. When client is connected and Available is above zero, it calls Receive, which starts BeginReceive and waits on receiveDone. ReceiveCallback keeps reading with the same ReceivedText state until a chunk ends in '\n'. When a read returns no bytes, it does nothing at all: receiveDone is never set. A server that sends "AB" and then closes therefore leaves Receive waiting forever, and the worker loop is stuck with it. A reset socket fails differently. The exception from Receive escapes bw_DoWork, and the worker's loop simply ends. Either way, no later connection gets read, even though Connect replaces client.

I want two fixes together. First, the zero-byte branch in ReceiveCallback sets receiveDone, so the waiting Receive returns when the peer closes, even in the middle of a line. Second, the body of the polling loop goes inside a try/catch that keeps the message in error, which is probably what LastError exposes, and carries on. The next connection assigned to client is then polled again. I could restart the worker from outside instead, but keeping the loop alive is simpler, and the loop already claims it never exits.

Connect currently overwrites client without closing the old socket, so the old socket stays open. I'll close any existing client before creating the new one. Connect already creates fresh ManualResetEvents, so Send and Receive can call Reset on those instead of allocating a new event on every call. That probably also keeps the callbacks and the waiters on the same object within a connection. I still need to check that nothing else disposes or replaces these events between calls.

The test should start its own listener on the client's port. It should accept the login connection, read a byte, write two bytes with no newline, hold the connection for a couple of seconds, then close it. After that, it restarts the real server and checks that a normal login still works, which shows the reader is no longer stuck or dead.